There is no test that pinning a panel component from the intrusions screen works. Pinning a row should add that component to the operator's pinned panel components and move it to the top of the intrusion list. Pinning it again should unpin it. This matters because operators rely on pinned components staying easy to reach.

Other tests in this class drive the view models end to end against the intrusion gateway. IntrusionsViewModel loads gateways, then panel components for the selected gateway, and each row is an IntrusionViewModel with a PinCommand. Nothing checks what that command does. I want a test that picks the gateway described as "Intrusion gateway", loads intrusions and builds a row from PanelComponents[1]. I use the second item, not the first, so the reordering can actually be seen. It then runs PinCommand twice.

After the first run, RenvenorContext.Instance.OperatorSpaces.PanelComponents.PinnedItems should contain an entry with that row's ID, and the same PanelComponentInfo instance should now be at index 0. I match pinned items by ID because the operator-space copy may be a different object. After the second run, the ID should no longer be pinned. The test probably needs the gateway to have at least two components. The loads get 30-second timeouts, the same way the nearby tests do it.